Menu buttons in the language selection window currently play the `UiClick` sound. Every UI button across the game's panels should use the same `Click1` click sound. That keeps menu audio consistent and matches the sound set the project now uses.

The language window's `SetListener` wires the Left, Right and Ok buttons and every entry in `LanguageButtonGuiList` through `SetClickAction`, and each one passes `SoundType.UiClick`. The same identifier appears in the tooltip dialog, difficulty window, settings, win, lose, help, instruction, profile and more-games panels, and in the checkbox base. The settings slider also plays `MenuSettingsRepetition`, which becomes `SoundType.SoundSettings`. This looks like a rename or remap of the sound enum. Any file still using the old names would then either fail to compile or play a sound we no longer intend, so I have to change every call site in one pass rather than only this window.

I could add a single default click sound inside `SetClickAction` instead. But every caller already passes the type explicitly, so keeping the explicit argument and swapping in `Click1` is the smaller, more predictable change.

Beyond the files I've already listed, I still need to search the whole project for any leftover `UiClick` references and confirm that `Click1` has an asset mapped to it. A test, or a manual pass, should check that each button in this window plays `Click1`, including the language buttons that are created inside the loop.